In the property grid, a group header that holds a table gives no way to open the whole table at once. Users have to expand the group and then each row by hand. The header should have a button that expands the group and every row of its table in one click.

This view model already sits behind the group header and exposes lazily created RelayCommands for the header buttons. FilterButtonClickCommand is one example: it fires an event when run. Nothing here lets the header expand the group together with its table rows, so I am adding a TableExpandClickCommand. It follows the same null-coalescing lazy pattern and is built through CreateCommand. Its handler is a method, TableExpandClickCommandMethod, and not an event, because expanding is state the view model can probably change directly on its own group and rows. The other buttons only send a notification outward.

I still need to write TableExpandClickCommandMethod. It should set the group as expanded and walk the table's rows. It must do nothing harmful when the group has no table or the table has no rows. I also need to check how row expansion is modelled elsewhere, and to bind the command to a new button in the header template. A test should check that running the command leaves the group and every row expanded, and that an empty table does not throw.